The approval and install-tracking code calls the same states by different names in different places. Some code says "sequential", some "linear". Install status is referred to variously as pending, queued, in progress, failed or a separate deployment status. The result is code that doesn't line up, and reports whose counts may not match what the approval flow actually records. I want one consistent set of approval-stage and install-status names across the approval service, request handling and reports. Then a request's recorded state and the reported pending-install, installing, installed and install-failed figures agree.

Right now ApprovalService builds the request's approvals from the workflow stages. It maps a workflow of type Sequential to a Sequential stage and anything else to Pooled. It treats a Sequential stage like a Manager stage when deciding who can approve: the expected approver user must match. After approval succeeds for a Win32 app (an IntuneAppId that doesn't start with "winget-"), it sets the install status to Pending. If adding to the target group fails, it sets Failed. Elsewhere, RequestsController uses Queued, one reports endpoint uses InProgress, and another uses a separate InstallDeploymentStatus type. That is several vocabularies for one lifecycle. The report DTOs already name their fields PendingInstall, Installing, Installed and InstallFailed.

I'm settling on a single InstallStatus with PendingInstall, Installing, Installed and InstallFailed, matching those DTO names, plus Linear as the name for the one-approver-at-a-time workflow and stage type. In this file that means four kinds of reference. The workflow-to-stage mapping moves to Linear. The two "ready for background install" assignments become PendingInstall. The group-add failure becomes InstallFailed. The approver-info branch and the can-approve switch case move to Linear. Behaviour stays the same: Linear stages still check ExpectedApproverUserId, and the winget exclusion is untouched. I'm renaming rather than adding aliases, because aliases would leave the drift in place.

Every other caller has to move too: RequestsController, the reports partials, and probably the background install processor and the frontend. How these enums are persisted still needs a look. If they are stored as strings, existing rows holding old names would stop matching and may need a migration. Tests should pin down a few things: a Linear workflow yields Linear stages; only the expected approver can approve a Linear stage; a non-winget Intune app ends up PendingInstall after approval; and a failed group add produces RequestStatus.Failed with InstallFailed and the "Failed to add to target group" message.